The channel configuration class is hard to read in the places where it loads from and writes to XML. Local variables carry names that say nothing about what they hold: the node read from the list is called bigNode, and the elements built on save are xmlNode0 and xmlNode1. A reader has to trace each one to find out which element it is. I want these locals renamed so their names say what they hold, the same way the matching pieces of the network-check settings and the score code are being cleaned up. Loading and saving must behave exactly as they do now.

The loading code walks xmlNodeList and switches on each element's Name. It takes the channel name and URI from the InnerText of the matching elements. When it meets the protocols element, it builds a new ArrayList of Protocol objects. Each Protocol takes its type from a child element's name and is enabled only if that child's text equals XmlConstants.YES, and each one gets its Owner set back to the channel. The save method, toXml, creates a channel element and appends the name and URI leaf nodes to it. It then creates a protocols element, appends each protocol's toXmlDocument result to it, and returns the channel element. None of this logic is wrong. The problem is only the names. bigNode says nothing about what the node is, and xmlNode0 and xmlNode1 make the reader track which is the parent and which is the child.

I am renaming bigNode to node, because it is simply the current child of the channel element and takes on different roles as the switch goes through the cases. I am renaming xmlNode0 to channelNode and xmlNode1 to protocolsNode, because each one is bound to exactly one element type. I considered pulling the protocol parsing out into a helper method, since the nested loop invites it, but that would change structure, not just names. I am keeping this a naming-only change so it is trivially checkable and matches the same renames in the network-check settings toXml (networkCheckSettingsNode and hostsNode) and in getScore (sanityChecks).

Behaviour has to stay identical, and several points must carry over untouched. The protocols list stays null if no protocols element appears. Element order on save stays name, URI, then protocols. The exact-match "Y" comparison stays as it is. toXml still reads this.protocols.Count, so a channel loaded without a protocols element would still fail on save. I am leaving that alone here and not disguising it. The existing comments still describe the code correctly after the rename, so they need no edits.

A round-trip test should pin this down. It should load a channel element containing a name, a URI, and protocols with both "Y" and other values, then call toXml. The test should check that the output has the same element order and values, and that each loaded protocol's Owner is the channel.